The treatment plan sync method and the per-chunk upload method are hard to read because many local variables have unclear names that say nothing about what they hold. The three dictionaries of new, updated and uncommitted plans, the list fetched from the local database, the batch of newly found records, and the identifier, file name and error text used when writing and zipping a chunk all need names that say what they contain. The goal is easier review and maintenance. Behaviour, log text and upload order must stay exactly as they are.

The sync routine walks date windows from syncStartDate to syncEndDate. For each window it gets plans from integrationInterface and from localDb. It builds a PlanFilter whose ExistingHashes maps TreatmentPlanId to ModifiedOn, and it sorts records into three dictionaries keyed by TreatmentPlanId. After the loop it uploads uncommitted plans, then updated ones, then new ones. Only the trailing comments explain the dictionaries today. The names MigItid, dlstAdd and updAdd don't match their roles, and dlstAdd holds updates while updAdd holds uncommitted records, which is easy to mix up. The local result is called thedb, and the newly found records are called Mix.

This is a rename only. I'll use newPlans, updatedPlans and uncommittedPlans for the dictionaries, localPlans for the database result, and added for the per-window new list, which reads alongside the existing changed and uncommitted. In the chunk upload method, ticket_identify becomes uniqueId, enhancedtoken becomes jsonFileName, and ziberroer becomes zipError. These names follow what the values do: an eight-character slice of a GUID, the generated .json file name that also drives zipFilePath, and the out error from ZipEncryptionHelper.CompressAndEncryptFile. I considered folding the three foreach loops into one helper or pulling out a type for the categorized sets. That would change structure along with naming, and it would make any regression harder to isolate in review. Names first, structure later if needed.

The dedupe rules stay as they are. A plan already in newPlans is skipped in both the updated and uncommitted passes, and each dictionary checks its own keys. I have to keep each ContainsKey pointing at the same logical dictionary it checks now. Swapping dlstAdd and updAdd by mistake would quietly change which records get uploaded under const_BulkUploadUpdate versus const_BulkUploadUncomitted. The upload order (uncommitted, update, insert) has to stay as it is.

Log messages only change their interpolated variable names, so the rendered text stays the same: "Database returned … treatment plans", the per-range "Crm Site=…, DB=…, New=…, Updated=…, Uncommitted=…" line, and the total line. The null-conditional localPlans?.Count ?? 0 and the fallbacks to an empty dictionary and an empty list must come across unchanged. In the chunk method, the file-name format for multi-chunk ("…_Chunk{n}of{total}_{id}.json") and single-chunk cases must stay the same, since downstream consumers of the S3 objects probably rely on it. I also see that the success message after zipping interpolates the zip error variable. I'm not changing that here, but it's worth a separate look.

All the renamed variables are locals inside these two methods, so nothing outside this file should need to change. I'll still search the project to confirm none of these names is used elsewhere, for example through reflection or string-based lookups. A build will catch any reference I miss inside the methods.

For tests, a sync run over a known set of CRM and local plans should produce the same new, updated and uncommitted counts, and send the same records to each bulk upload type, as before. It should include a plan that is both new and changed, to check that the new set still wins. A chunk upload test should check the JSON and zip file name patterns for one chunk and for several, and that a zip failure still returns false and logs the error text.